An image's extents come out wrong whenever it has a non-zero ImageAngle. The angle is already in degrees, yet extent finding treats it as radians and rotates far too much. An image turned by 90 should report upright extents, so zoom and selection frame it correctly.

In the image's FindExtents, a clone of secondPt is rotated about insertPt with SetNewAngle, and the corners are then set by comparing insertPt against that rotated end point. ImageAngle is multiplied by 180/π before the call, as if it held radians. Judging from the corrected comment, SetNewAngle takes degrees, and ImageAngle is already stored in degrees. So an angle of 90 turns into roughly 5157 degrees and the end point lands somewhere arbitrary. The fix is to pass ImageAngle straight through. I could convert inside SetNewAngle or store the angle in radians instead, but that would probably affect other callers and saved data. The bug is only in this one conversion.

Anything else that turns ImageAngle into a rotation, such as drawing or transforms, still needs a look for the same mistake. The test uses a default image with its second point at (10, 0) and angle 90. It expects lower-left (0, 0) and upper-right (0, 10), compared with a tolerance because the rotation leaves tiny floating-point errors.